In NormalUI, the counter behind the "X / Y" completed-division label on map entries that are not single-part is named `rightNum`. The name hides what it counts and slows readers down. It should say plainly that it counts completed divisions, with no change to behaviour.

When `content.isOne` is false, this block walks `UserDatabase.userData.mapData[dicIter.Current.Key].completeDivision`, adds one for each true entry, and formats that tally against the list's `Count` into `content.completeDivisionText.text`. The counter is called `rightNum`, which reads like "correct answers" or a right-hand value. That name misleads anyone maintaining this part of the UI. Calling it `completeDivisionCount` ties it directly to the `completeDivision` list and the text field it fills.

This is only a rename of a local variable, so nothing beyond this method needs to change. I also considered collapsing the loop into a LINQ `Count(x => x)` call. I'm keeping the loop as it is because the goal is clarity with zero behavioural risk, and a change to how the count is computed is a separate matter. Any check only needs to confirm the label still reads "completed / total", for example "0 / N" when nothing is complete.